Opening a file that is not a database, such as a plain CSV saved with a .vdc name, should report that it is not a database. Today, under Mono, the program wipes the user's file and replaces it with an empty zip. The original file must stay exactly as it was.

In MainFrm, the open routine calls Packaging.Package.Open with FileMode.OpenOrCreate and FileAccess.ReadWrite. It relies on On Error GoTo ErrHandler so that the package is closed on both the success path and the error path. Under Mono, a package opened for writing is written back as an empty zip when it is closed. That happens even when the file was never a package. So a wrong file is destroyed when we close it, in the same code meant to clean up. Opening for reading only with FileMode.Open, FileAccess.Read avoids this. Open never needs to write, and FileMode.Open also stops a missing path from being created. I'll add a comment so nobody brings back ReadWrite. Any later save probably opens the package separately, but I should check that.

The test writes a small semicolon-separated text into a .vdc and keeps its bytes. It clicks OpenToolStripButton, types the path and answers the message with OK. It then asserts that the window is disposed and the bytes are unchanged. Byte equality is the key check, because it pins down that nothing gets written back.